When the ball is sent back after a hazard, or the level is reset from the menu, it keeps whatever surface state it had most recently. A ball returned to its spot in a sand trap after rolling into goo can play as if it were on normal ground. A reset ball at the tee can carry a stale sand lie. Either way, the next shot behaves wrongly. After a hazard return the ball should have the lie of the spot it went back to. After a reset it should have a normal lie.

Right now the controller sets the ball's surface in one place only: at the stop. There it checks whether any of the sandColliders touches ballCollider and calls ball.setSurface with Sand or Normal. The existing comment says a shot sets the surface back to normal. So once a shot is taken from sand, the sand lie is gone. If that shot ends in a hazard, ball.resetToLast puts the ball back on the sand spot, but nothing gives the sand lie back. The reset path calls ball.resetToStart and likewise never touches the surface. I can't re-check the colliders at the return point, because contacts after a teleport probably aren't reliable until physics runs again. Instead I'll remember the lie from the last stop in a field. I'll copy it into a second field in onShotCallback, next to strokes++, because that is the lie the shot came from and the one resetToLast returns to.

In the hazard path I restore the surface from that shot lie and make it the current lie again. In the reset path I set the surface to Normal, since the start is never sand, and clear the lie to match. The test should cover both paths. After shooting and then resetting through the menu, currentSurface should be Normal. On Level03, a shot into sand followed by a shot into goo should put the ball back at the sand position with currentSurface equal to Sand.